On the med pass confirmation page, a dose given in tablets breaks when its input panel's result is cleared and then set back. Rebinding the unit label's Text throws instead of showing the unit again. The panel should rebind cleanly and show "TABLET" again.

When InputPanelForOrders gets a new AdminResult, it first clears the data bindings of its controls: ctlVitals, edtAmount, ctlBodyLocation, ctlIntervention, cbReason and others. Then it binds them to the new result. lblUnit and lblLastSite are probably bound in that same binding step, but they are never cleared. So when a result is set to null and then set again, the label's old Text binding is still there, and adding a second binding for Text throws. The fix is to clear lblUnit's and lblLastSite's bindings in the same block as the other controls. That keeps the clear-then-bind pattern in one place. Guarding each Add call separately would spread the fix across the code.

The test sets every treatment's GiveUnits to 'TABLET' and opens the med pass for Ada. It picks the dose, moves to the next page, and finds the single input panel. It then sets AdminResult to null and back to the saved result, and asserts that lblUnit's Text reads "TABLET". lblLastSite gets the same treatment, but this test does not cover it.